When a saved town layout no longer fits on load, the game takes more buildings off the grid than it should. It strips buildings in list order until the town is valid, so correctly placed buildings that come before the misplaced one get parked too. Only the buildings that genuinely cannot stay where they are should go into the reposition menu. Also, tapping an item in the reposition menu should show that building, selected and visible, on free ground near the centre of the camera so the player can drag it into place. It should stay visible after saving.

Today the loop in GameManager that builds the reposition list walks town.Buildings from the start. On each step it breaks if town.HasBuildingsPlacedCorrectly() is true, and it skips only buildings that cannot be moved. Everything else it meets before the town becomes valid is parked, whether that building fits or not. The existing test hides this because it moves the fort onto the courthouse, which sits early in the list, so the first parked building happens to be the guilty one. A misplaced building later in the list drags every movable building ahead of it off the grid.

I want to decide per building instead. I drop the global early break and skip a building when it cannot be moved, cannot be selected, or town.CanPlace(building) says its current spot is fine. CanPlace is protected on the town model, so it has to become public. I prefer this to keeping the loop and reordering it, because order should not matter at all. One point needs a look: when two buildings overlap, both might fail CanPlace. That is fine only if the check, or parking the first one, frees the cell for the second. The test will show whether only the intended building ends up parked.

For the menu tap, GetRepositionBuilding currently just finds the view. I want it to make that view the town view's reposition building through SetRepobuilding, move it to free ground with MoveBuilding, and create its visualization, so the player actually sees something to drag.

In the test I park the saloon on the camp's position and assert that the saloon is not first in the list, which is what exposes the old behaviour. Then I assert that FindAll over RepositionInProgress returns exactly the saloon. After clicking the item's ClickablePlace, the view should be townView.selectedBuilding with its visualObject active. After dragging it to a free spot and saving, the building should no longer be in progress, placement should be valid, and the visual should still be active.